A logger that has a single logging interval cannot have that interval changed from its settings row. The row only shows the value; editing goes through the multi-interval plan. Loggers with one interval need a plain value that a row can edit. A new whole number of seconds (at least one) should be written to the logger's "LoggingInterval" setting, and the other settings should be told about it. The saved plan must also keep writing "LoggingInterval" under the current property type names. Otherwise the settings on the details page cannot be changed before a launch.

Today this view model keeps the logger's intervals in TimeIntervals, built by UpdateValues from the device's values, and it shows them joined in ConfigurationValue. The only way to write anything is the dialog's save path. That path writes the dynamic-intervals property and then mirrors the first interval into "LoggingInterval" as an integer of whole seconds, tagged TP_TYPEID_SI32. Other view models are moving from short type names such as BOOL and STRING to TYPEIDBoolean and TYPEIDString, so the old SI32 name probably no longer fits. I'll use TYPEIDInt32 in both places this file writes an integer. A logger with only "LoggingInterval" has nothing a row can bind two ways.

I'll add one property that a row can bind to. Its getter returns the first TimeInterval, or zero when there is none. I'm not reusing the add/delete commands and the dialog, because that is a whole editing flow for what is a single value. Writing to the device property directly matches how the switch and text rows already write immediately. Afterwards I call UpdateValues so TimeIntervals and ConfigurationValue follow the device. Then I publish DeviceConfigurationValuesUpdatedMessage for "LoggingInterval" so other rows refresh.

The setter needs guards. It does nothing if the value is unchanged; otherwise UpdateValues raising a change notice could bounce a write back through the binding. It rejects anything under one second, since a zero interval already counts as an error here. It also does nothing unless the first entry is really "LoggingInterval", so a plan-based logger's intervals are never overwritten. Fractions of a second are dropped by the integer cast. UpdateValues must raise the change notice for the new property so the row follows outside changes. A test should set the interval on a mock logger, launch, and read it back on a fresh link. It should also check that a value under one second writes nothing.